In MTEXT, a stacked fraction inside braces leaks its formatting. For example, in x{\H0.7x;\S1/2;}y the "y" after the braces should be back at the height it had before them and should not be underlined, yet it is not restored properly. Width factors are also mishandled: one ending in x should be relative to the current width, and one that cannot be read should leave the width alone.

In the \S fraction handling, the code marks a level change and records ABlock.Count in ALevelText only when vIsChangeLevel is already true. That condition looks inverted: the branch sets the flag itself, so it can only be meant to run when the flag is still false. As it stands, a fraction that is the first level-changing item in a group probably records no level, and the state from before the braces is not restored cleanly afterward. I am flipping the check. When the last options are restored, textObj.underline is also copied from ct. For a fraction, ct's underline is the numerator's bar, not real underlining, so I copy it only when ct's textParse.textPos is not csFraction.

In the width code, every non-empty value is passed to StringToFloat, and the result is stored in textObj.scale. A trailing x therefore makes the value unreadable, and -1 gets stored. I will strip the x before parsing. A negative result leaves the scale unchanged. A value that had the x suffix multiplies the current scale, and a plain value replaces it. The test should load the braced-fraction case and check that the final piece is "y", with height 1 and no underline, alongside the existing fraction and sub/superscript checks.